Applying the dimension style in a workdesk layout fails with a null reference error when the organizer holds no active dimension style occurrence. A layout without such a style should simply skip applying a style, leaving dimensions untouched, instead of crashing.

Right now GetDimensionStyle takes FirstOrDefault of the OccActiveDimensionStyle occurrences from _organizer and reads .Style straight off the result. When the organizer has no such occurrence, that result is null and the method throws. The caller already bails out when activeDim is null, but it then takes whatever GetDimensionStyle returns and passes it to activeDim.Node.LoadingContext.StyleCache.FindOrCreateStyle. So even if the getter didn't throw, a null style would still reach the cache.

I'll make the getter return null when there is no occurrence, using a null-conditional on styleOcc. In the caller, I'll return early when the style is null, the same way it already does for a missing active dimension. Throwing or creating a default style are other options, but a layout without a style occurrence is probably a legitimate state, and inventing a style would put something into the shared cache that nobody asked for. This also covers an occurrence that exists but has a null Style.

A test should set up an organizer with no OccActiveDimensionStyle and check that applying the style neither throws nor touches the style cache. A second test should confirm that a present style is still run through FindOrCreateStyle.